The drive-image and extended-menu allocator code for 039 uses storage-type and RAM-group names that our image plugin's enums do not define. Examples are the Float, Integer, Bits and VL types, groups such as Store, StandardPlc and Integral100ms, and other spellings of the bit widths like Group8bit, bit16 and RAM32. That code needs to build and work against our enums without being rewritten.

Today the storage-type enum in FenveZa.Elrevia.Plugins.Image stops at Volatile, UserSave and PowerDownSave. The RAM-group enum has None plus the widths _1Bit through _64Bit and nothing more. 039's files refer to value types (Float, Integer, Bits, VL, VL_ND, VL_ND_I_D) and to named storage groups (Store, StandardPlc, Standard, Advanced, ConfigResetOnly, Common, SlidingModes, IO2, Integral100ms) that neither enum has. They also spell the widths three other ways.

I could rename every use in 039's code. I could also add separate enums for it. Either way the two code paths would drift apart, and conversions would be needed at every boundary. Instead I append the new types and groups after the existing members, so the implicit numbers of the old members probably stay as they are, which matters for anything that stores them. The other spellings become aliases set equal to None and the _nBit members, not new values, so Group8bit and _8Bit really are the same group. The cost is that ToString on an aliased value may return any of its names, GetValues returns repeats, and a switch cannot list both an alias and its original. Those places still need a look. A test should check that each alias equals its original, that the new groups get values distinct from every width, and that the old members keep their numbers.